The registry helper objects used during patch installation open registry keys and never close them. Creating a subkey, setting, deleting or reading a value each leaves a handle behind until the garbage collector finalizes it. On a long patch run this leaks native handles and can leave keys held open, and other code may then see stale state. Every registry operation should release its key handle as soon as it finishes, including when the operation throws.

Right now the create path calls `CreateSubKey(_sSubKey)` on `_rBaseKey` and ignores the returned `RegistryKey`. The set, delete and read paths call `OpenSubKey(_sSubKey, true)`, keep the result in a local `registryKey`, use it once, and then drop it. None of these are closed, so each call holds an unmanaged handle until finalization. The fix is small. For the create case I only need the side effect, so I close the returned key right away. For the other three kinds of operation I wrap the single `SetValue`, `DeleteValue` or `GetValue` call in a `using` on `registryKey`, so the handle is released even if the call throws. I don't restructure anything else, because the surrounding `_sSubKey != ""` checks and the `tempKey` alias work as they are. `_rBaseKey` itself must not be disposed, since it is the caller's hive root.

One edge case: `OpenSubKey` returns null when the subkey is missing. `using` on null is legal, so the behaviour stays the same as before: the member call still throws a NullReferenceException. The other leaks in this batch follow the same pattern. File readers and writers in the logger and patch manifest code become `using` blocks, and the service install code closes the `Process`. A test should loop many set/get/delete cycles on a temporary HKCU subkey, check that each value round-trips, and then confirm the subkey can be deleted afterwards.